Window tests that run one after another in the same test run are unreliable under Mono. Each test currently gets a brand-new window thread, but Mono's windows hand their work back to the thread that created the first window. Later tests therefore end up waiting on a thread that has already ended. Every test needs to run its window code on one shared window thread for the whole run.

Right now OnUiThread creates a new STA thread for every call, runs body on it, joins it, and rethrows any error wrapped as "Falha na janela". On Windows that is fine. Under Mono, though, the windowing layer binds itself to the thread that made the first window and sends work back to that thread. Once the first test's thread has exited, windows in any later test have nobody to handle that work, so the test probably hangs or breaks. The new components test also goes through OnUiThread, which adds another window test to the run.

The fix is one long-lived STA background thread, created once through a static field initializer and fed from a BlockingCollection of actions. OnUiThread enqueues a wrapper around body and waits on a ManualResetEventSlim, then rethrows exactly as it does now. Making the thread a background thread means it won't keep the test process alive. The wrapper must set the event even when body throws, which it does because the catch sits inside it. Calls from parallel tests simply queue up in order. A good test is two window tests in one run, each opening a form, with both finishing.